The "no job" sentinel is written as a bare 0 in several places, for example the growth-type lookup and the import-list initialization. It should be one named value that all code checks. That makes the meaning clear and keeps the checks from drifting apart if the sentinel ever changes.

Right now GetGrowthType compares JobId against a literal 0. When JobId is not 0, it returns the GrowthType from JobStatusTypeTablePeer.GetByIdAndType. When it is 0, it returns the enum's zero value without touching the table. The import-list Initialize uses the same literal: for job_id == 0 it returns early, so the list stays empty. The comments have to explain what 0 means, and nothing connects the two checks. I'll compare against JobInfo.kInvalidJobId in both places and keep the value at 0. That way behaviour stays the same, and JobId 0 still skips the table lookup. Inside the class the name is used unqualified. In the other file it is qualified with JobInfo.

Other code probably still tests job ids against a literal 0. Those spots need a search and the same treatment. The fallback return of 0 in GetGrowthType is a growth-type value, not a job id, so it stays a literal. A test should check two things. First, with the invalid job id, GetGrowthType returns the zero growth type and never queries the table. Second, Initialize with that id leaves the list empty.